When an administrator adds a user in the users list and picks its user type, the menu rights tree shows every entry with no rights at all. The rights set up for that type on the user type authentication screen are ignored. A new employee therefore signs in to a ribbon that does not match what the employee type is meant to see, and every right has to be ticked by hand. Entries a user has no row for should start with its type's rights. For an unsaved user, the tree should follow the type as it is chosen.

Today GetMenuUser builds a dictionary of the user's own UserMenu rows keyed by menu id, taking the first row when there are duplicates. It then walks every menu from _dao.GetMenus(). It returns the existing row, or otherwise a blank UserMenuVO with only User and Menu set, which means every right is false. The user type never enters into it. The per-type rights that frmUserTypeAuthentication maintains exist, but the user screen never reads them. That is why a freshly created employee gets an empty ribbon unless someone fills the tree in manually.

The fallback needs a second layer. MenuDAO.GetUserTypeMenu(user.UserType) gives the type's row set. I'll key its UserMenus by menu id the same way, skipping rows whose Menu is null and collapsing duplicates. Where the user has its own row, that row wins. Where it doesn't, the type's row supplies the rights. Otherwise the user gets the blank row as before. The type row must not be handed back directly, because it belongs to the type and the tree would then edit the type's rights. I need a fresh UserMenuVO for this user, with IsShow and all the Allow flags copied. The object initializer in the clone method already does exactly that inline. So I'll lift it into a private static helper, Rights(user, menu), and use it in both places instead of keeping two copies of the field list. The result of GetUserTypeMenu may be null or have no rows, so both cases fall back to an empty collection.

Unsaved users are the subtle case. When the type is changed on a new user, rows left over from an earlier type, or filled in when the tree first loaded, would shadow the new type's rights. I'll treat a user whose Id is Guid.Empty as having no rows of its own, so its tree is rebuilt entirely from whichever type is current. For saved users, their stored rows stay authoritative, and only menus they lack pick up the type defaults. The item form probably needs to call GetMenuUser again when cbUserType changes. That still needs a look, and so does whether the form writes the returned rows back into user.UserMenu before saving.

Cloning a user still copies the source's own rows. It now does so through the shared helper, so that behaviour stays the same.

The test should pin the end-to-end path. It persists employee type rights that show only the currency list and its ancestors. It then adds a user through frmUserItem, choosing the Employee type, and waits until the tree has shown rows. It saves, signs in, opens the dashboard, and checks that the ribbon has one page containing frmCurrencyIndex but not the neighbouring frmTaxIndex.